The reports tests carry their own private helper for clicking picture buttons the way a user does. It raises the control's protected click handler by reflection. Other UI test classes need the same "press a picture box" action. Keeping a private copy in each test class means the same reflection trick is duplicated and can drift apart. I want the reports tests to use one shared way of pressing a control that the common UI test harness owns, with no behaviour change to the tests themselves.

Right now ReportsJobTests has a private shared Press(c As Control) helper. It looks up Control's non-public instance OnClick method through reflection and invokes it with EventArgs.Empty. This is how the tests "click" PictureBox-based buttons such as picPrint, picClose and lblCust, which have no PerformClick. It is used in PrintFromList, in the print-from-window flow that waits on ui.Dialogs.Count, in the report viewer test that closes via r.picClose, in the frmSelectType answer, and in the GSTR1 export test that waits for the success message.

The need is reuse. Other UI test classes probably press picture buttons too, and a per-class copy of a reflection call is easy to get subtly wrong or out of step. The harness type Ui already holds the shared test state (Folder, Dialogs, Messages, Answer, Pump). That makes it the natural home for a shared Press, so I'm moving the helper there as a shared member and calling it as Ui.Press. Inside these lambdas the local variable is also named ui. VB is case-insensitive, but when a local variable named ui has type Ui, Ui.Press binds to the shared member of the type Ui rather than to the instance, so it draws no warning. The code still compiles and runs the same. A test-side extension method or a base test class would also work. A base class would force an inheritance change on every test class, though, while Ui is already passed around everywhere.

The moved helper has to keep exactly the same semantics. That means invoking OnClick with EventArgs.Empty on the Control type and not on the concrete type, so that PictureBox and Label both resolve. It also has to run synchronously on the calling thread. The loops after Press in the print and GSTR1 tests depend on the click handler starting its work before they poll ui.Dialogs.Count or ui.Messages with the 10-second deadline. I also need to check that no other class still defines or expects a private Press with a conflicting signature, and that Ui.Press is Public Shared.

Nothing new needs a dedicated test. The existing ReportsJobTests cover the change: the list print, the viewer close where r.Visible must be false, the customer type selection, and the GSTR1 export all still pass only if Ui.Press really fires the click handlers. That is enough to pin down that the shared helper behaves like the old private one.